Undoing "Sync Frame" on a frame with no counterpart in the old version wipes that frame's attributes, e.g. a new frame's Title disappears. The sync changes nothing on such a frame, so undo should leave its attributes exactly as they were.

In the sync path, a frame with no old counterpart hits the early `return` before anything is compared or copied. Nothing is snapshotted and nothing changes. Undo, however, always walks `mFrame.Root.Attributes` backwards and calls `wrapper.RemoveAttribute` for every name not in `MimicFrameFile.UnsyncableAttributes`. It probably expects a saved node to restore them from. For a frame that was never synced there is no snapshot, so the attributes are simply lost.

I'll make the snapshot's existence the signal. I'll touch `SavedFrameNode.Node` right after the early-return check and before the sounds comparison, so every frame that might be modified has a saved node. Then undo only strips attributes when `mSavedFrameNode` is non-null. I'm guarding the removal loop rather than returning from the whole of undo, because the rest of undo still needs a look before I skip it. The test syncs a new frame at index 2, undoes, and checks that its `Title` is still "new C".